Since a namespace named `Strings` was added under ValteMex.VIM, the Hyper-V discovery plugin code no longer builds. Its bare references to `Strings.HyperVMachineType` and `Strings.AgentPluginId` no longer point at the constants class. The plugin should compile again and keep exactly its current behaviour. Discovered and imported Hyper-V nodes must still get the same Hyper-V machine type. The plugin must still report the same agent plugin id, so discovery results and already-stored nodes stay consistent.

This file sits in ValteMex.VIM.DiscoveryPlugin and refers to the constants class only by its simple name `Strings`. That name appears in several places: the machine-type check and update during import, stamping machine types onto nodes in the VIM result and on the discovered node, setting the Orion node's machine type, and the `PluginId` getter. Other code now brings in a `ValteMex.VIM.Strings` namespace. C# looks in enclosing namespaces before imported types, so from inside ValteMex.VIM.DiscoveryPlugin the simple name `Strings` probably finds that namespace first. Then `Strings.HyperVMachineType` no longer names a member of the class.

I could rename the new namespace, but other code already imports it, so that would ripple far. I could add a file-level using alias, but that hides which `Strings` is meant. I prefer to qualify each use as `Vim.Strings`. That keeps the intent visible at every call site, and a sibling plugin does the same thing with `Common.Strings`. Before relying on it, I still need to check that `Vim` itself resolves to the intended container from this namespace, and that it is not shadowed in turn. I also need to check that nothing else in the file still uses the bare name.

Behaviour must not move. The import path still compares the stored machine type ordinal-ignore-case and writes the node back only when it differs. `PluginId` must return the same id. A test should pin down that a Hyper-V node ends up with the expected machine type after import, that no update happens when the type already matches, and that `PluginId` is unchanged. The test project building is itself part of the check.